Choosing New Game while the game is waiting for me to press OK, or to type in a hand score, does not cleanly drop the old hand. The new game starts, but when the old wait ends the old code carries on. It adds points for the abandoned hand to the new game's scores, keeps the score entry box on screen, or goes on with the play as if nothing had happened. New Game should end the hand in progress at once, so the fresh game starts at zero with the cut for first crib and nothing left over from the old hand.

The New Game menu handler sets btnResponseOK to True and calls frmCrib_Load. That releases whatever loop is waiting on OK and resets the board. The waits are CustMsgBox, PlayersResponse (which loops on DoEvents until OK and then returns txtInput.Text), and the Sleep/DoEvents loops in the play that wait on the last-card button. They are nested inside the old hand's call chain, so once they return, the scoring code after them still runs. In the computer's muggins path, PlayersMuggins and the player's hand scoring, that means cscore or pscore gets the old hand's points on top of the freshly zeroed values, and the play loop goes back to "Click on a card to play".

A natural fix would be for frmCrib_Load to restore some state afterwards, but the problem is the unwound callers, not the reset. The game's end already uses GameOver, so I'll have the handler set GameOver = True before the reload. Then each caller checks it right after its wait and exits. That means checks after every CustMsgBox or PlayersResponse that comes before a score change, and after the two last-card wait loops in the play. PlayersResponse itself hides txtInput and returns 0 when GameOver is set, so the box doesn't linger and the empty text is never converted. I still need to look at whether frmCrib_Load sets GameOver back to False for the new game. Otherwise the new game would stop at its first wait.

The tests should pin down two cases. The first is New Game clicked while the play waits for the last-card OK after a 31. Nothing more should be logged as played after the restart, lblPlayerMsg should be empty, the cut deck should show, and OKFlag should be "CutCard". The second is New Game clicked while PlayersMuggins waits for a hand score. Both scores should end at 0 and txtInput should be hidden.